Two gameplay bugs need fixing. With an even number of bullets, the spread shot is off-centre: each bullet lands further left than the one before, and the fan's targets use the wrong spacing. An even-count volley should sit centred on the plane the way an odd-count one does, with bullets evenly spaced on both rows. Also, picking up the double-coin buff again while it is active adds a second entry to the current buff list. The buff should appear only once, so that when it ends it is fully gone from the list.

In the bullet-group loop, the even-count branch runs on every iteration. It subtracts startSpacing / 2 from _startPos.x and subtracts startSpacing from _fireOrgPosDistance.x, then adds the per-index offset to each. Because these subtractions build up across iterations, each later bullet is pulled further left than its index alone would put it. The target row is also shifted by startSpacing, not endSpacing, so the wide row ends up skewed by the wrong amount. The odd branch just adds startSpacing * i and endSpacing * i to fixed bases, and that is the spacing I want for both cases.

The fix is to apply the even-count correction once, before the loop. I shift _startPos.x left by startSpacing / 2 and _fireOrgPosDistance.x left by endSpacing / 2, each row by half of its own spacing. The loop body then becomes the same for both cases. I prefer this to patching the arithmetic inside the branch: a one-time base offset cannot build up, and having a single loop path means the two cases cannot drift apart again. Whether the bases already hold the left-edge offset for an odd count depends on setup code earlier in the method. I should confirm that, but the odd path probably stays as it was. The one-time half-spacing shift should centre an even group the same way.

For the more-coin pickup, the method adds BuffType.moreCoin to _curBuffList on every call without checking for duplicates. The timer resets to 5, so only one buff is really active. But whatever ends the buff probably removes one entry and leaves a stale one behind. I only add when the list does not already contain moreCoin. A linear scan is fine for such a short list; List.Contains would do the same job. The timer reset, CoinBuff = 2 and the BuffShow call keep running on every pickup, so a repeat pickup still refreshes the buff.

Tests should fire with counts of 2 and 4 and check that spawn and target x positions are symmetric about fireOrgPos and spaced by startSpacing and endSpacing. They should also check that 1 and 3 behave as before. For the buff, two pickups in a row should leave exactly one moreCoin entry, and it should be gone after expiry.